The standard weaning balance is computed only from live-born, dead, adopted and removed piglets. Other piglet movements that affect how many piglets a sow actually weans are not counted. The balance should include them so the suggested weaned number reflects reality.

Today this farrowing/weaning input gathers live-born, dead, adopted and removed counts from the entity view, defaulting nulls to zero. It passes them to BreedingWeaningRule.CalculateBalanceStandardWeaning and sets the weaned number only when the result is zero or more. A negative balance leaves the value untouched. I am extending that rule with two more inputs so the balance covers the extra movements. Every caller has to supply them, this one included. This screen has no source for the new values, so it passes 0 for both. That keeps its behaviour exactly as it is now.

I'm choosing explicit zeros over optional parameters with defaults on the rule. That way each caller has to decide deliberately what it sends, and no call site quietly misses the new terms. The other callers of the rule still need a look to confirm they pass real values where they have them. A test should pin down two things. With both new arguments at zero, the result matches the current four-argument calculation. The non-negative guard still skips the case where dead exceeds live-born.